The music player has three problems. On desktop and editor builds the bundled default track does not load, because its StreamingAssets path is handed to the loader as a bare file path with no scheme. Skipping tracks quickly can leave an unfinished loader undisposed. After a download finishes, the finished file can be matched to the wrong track, because any track whose file name appears anywhere in the destination path counts as a match. The default track should load on every platform, abandoned loads should be cleaned up, and each download should map to exactly its own track.

The default track's LocalStoragePath is built by combining Application.streamingAssetsPath with the track's Filename. On Android that path already carries a scheme, but on other platforms it is a plain filesystem path, and the loader used by _loadLocal probably needs a file URI. I add "file://" only when the path does not already contain "://". Prefixing it unconditionally would break Android's existing scheme.

PlayCurrentSong calls StopAllCoroutines and then starts a new _loadLocal. A stopped coroutine never leaves its using block, so whatever it was loading is never disposed. I keep a reference to the running enumerator in a new field. Before starting the next load I cast it to IDisposable and call Dispose. For an iterator this runs the pending finally blocks, which include the using block's dispose. I need to check that IDisposable resolves, which probably means a using System directive exists. On the first play the field is null, so I guard against that. Disposing a coroutine that has already completed should be harmless.

In the download completion handler, task.To.Contains(item.Value.FileName) matches substrings. A file named "1.mp3" would also match a path ending "11.mp3", or a directory name that contains it, and the foreach takes the first hit. Comparing Path.GetFileName(task.To) for exact equality with FileName fixes this. Tests should cover three things: a track whose name is a substring of another resolves to the correct index, the default track path gets the scheme on a plain path and keeps it unchanged on a path that already has one, and rapidly replaying songs disposes the previous loader.